Meteoroids don't fall at the speed they're given. Their fall speed depends on how far apart the start and finish points are, not on MoveSpeed alone. They also fail on impact when no effect manager is present in the scene, so the explosion effects can't be skipped. Meteoroids should fall at MoveSpeed and explode cleanly with or without effects.

In setup, MeteoroidScript normalizes vMoveDir before it has a value, then overwrites it with FinishPos - StartPos. The raw difference is what the movement uses, so its length multiplies the speed. The comment even says so, citing a length of about 15. The fix is to compute the direction first and normalize afterward, so MoveSpeed alone controls speed, and to update the comment. The existing zero-vector guard around LookRotation stays. Normalizing a zero vector yields zero, so a meteoroid whose start and finish coincide still skips the rotation. Tuning would probably need another look, since MoveSpeed values chosen for the old scaling will now feel slower.

On impact the script calls the effect manager script unconditionally. I'll wrap both effect calls in the same SceneManager.EffectManager check that SkillManager already uses, and apply it to RollerScript too. The damage call and Destroy stay outside the check. A test should pin down that impact still damages and destroys the meteoroid without an effect manager.